Several controls on this form have opaque, hash-like field names: the grading-system combo box that drives the logo picture, the semester checkbox, the support-material title text box and the show-program-title checkbox. Their event handlers already have readable names, such as pCheckboxSemester_CheckedChanged and cbShowProgramTitle_CheckedChanged, but the code inside them refers to fields nobody can identify. This makes the handlers hard to read and review. I want these four fields given meaningful names that match their handlers and purpose. The form should behave exactly as it does today.

Right now the form declares these controls under names like c5fd27df6983670dc63f4960ac9bd6808 and c774cc4d92bada2382fd1c7d06b99d512. The handlers in the code-behind use those names directly. The logo handler checks whether the combo's SelectedIndex is not 0. If so, it reads "LogoImg" from the bound DataTable row at that index; otherwise it clears the image. The semester handler enables a dependent checkbox from the semester box's Checked state and unchecks it when it becomes disabled. The program-title handler does the same for its dependent box. The support-material handler copies another field's text into the title only when the title is empty. None of that logic is wrong. The only problem is that the field names say nothing.

I am renaming just these four fields: pComboInstCourseGradingSystemID, pCheckboxSemester, tbSupportMaterialTitle and cbShowProgramTitle. For three of them, the handlers already suggest the name. I am not renaming every opaque field in the region, because that would be a much larger change, harder to review, for controls whose role I can't yet state with confidence. A rename must reach every reference, not only the declaration. That means the handler file, plus wherever the fields are constructed and wired up, probably in the form's initialization code. Some things may key off the old identifier as a string rather than as code: the control's Name property, resource entries, or lookups by name. Those still need a look, because the compiler won't catch them.

A test should pin behaviour rather than names. Selecting index 0 clears the logo, and any other index shows that row's "LogoImg". Unchecking the semester or program-title box disables and unchecks its dependent box. An existing support-material title is left untouched. The project must also build cleanly with no stale references.